The link-row writer for EntsolMagasin no longer compiles against the current RepGestionBase replication library. The library's link-insert instruction now expects its key fields as one array, and the RepGestionBase.Tools namespace is gone. The write path must build again and still insert the same No_Magasin/No_Entsol link.

Right now the write method builds an InstInsLien on "EntsolMagasin" and passes the two Field objects as separate trailing arguments. The constructor the library exposes today probably takes a Field array instead of a params list. That would explain why the same call breaks in the TypeCarte link writer, the cp_magasin writer and groupe_profils_composition. The file also imports RepGestionBase.Tools, which probably no longer exists, or at least nothing here needs it.

I'll wrap the two fields in an explicit new Field[] and drop the stale using. I'd rather not add a local overload or an adapter, because the other writers are moving to the same explicit array and everything should follow one convention. Field order must stay No_Magasin then No_Entsol so the generated link row is unchanged. A test should confirm that the instruction holds exactly those two fields, in that order, carrying _I_No_Magasin and _C_No_EntSol.